In the overtime calculations, `BerpotlekTulorakSzama` and the hours-worked total just below it, every call to `AktualisSzamfejtesekJogviszony` casts `sz.JOGVISZONY.JOGAZON` to string first. Newer code calls the same method with the relationship identifier as it is. The casts make these call sites look as if the identifier needs converting. That is misleading, and it will get copied into new code. Please make these calls pass the identifier directly, like the other callers. The overtime and hours-worked results must not change: same payroll runs, same sums.

Three queries call `Adatbazis.DB.AktualisSzamfejtesekJogviszony` with `(string)sz.JOGVISZONY.JOGAZON`. The first is in `BerpotlekTulorakSzama`, which sums first-type overtime hours (`POTLJELL` equal to `Allando.BerpotlekJelleg.Tulora1`) from month 1 up to `sz.IDOSZAK`. The other two are in the later block. One builds `ledolgozottMunkorak` from the manual or calculated hours worked, adjusted for paid absence, holidays and incapacity. The other, when `kellSzamfejtettTulora` is set, builds `marSzamfejtettTulorak` from the overtime already paid between `kezdet.Month` and `ido`. In every case the cast only restates the identifier's type. Newer callers pass `JOGAZON` straight in.

I will remove just the cast at those three call sites. I will not touch the month arguments (`1`, `(short)kezdet.Month`), the `(string)` on the `Tulora1` constant, or the decimal casts around the sums. Those convert to a different type and affect the LINQ translation and the null handling behind `?? 0`. If `JOGAZON` is a plain string property, the calls bind to the same overload and nothing changes at runtime. If it is some other type with an implicit conversion, or the method has overloads, the call could now pick a different one. So I still need to check how `JOGAZON` is declared and what overloads of `AktualisSzamfejtesekJogviszony` exist before I call this a no-op. Other `(string)` casts on `JOGAZON` elsewhere in the project probably deserve the same treatment, but I need to look at each one.

No new behaviour needs testing. Existing coverage of the overtime limit should keep passing. To make sure, I would pin down a relationship with several months of payroll runs and check three things: the overtime count up to the given period, the hours-worked total over the reference window, and the already-paid overtime. All three should come out the same as they do now.